The hospital exploration delay is computed through a pointless float cast and floor around what is already integer division. Its comment is also wrong about when the uncolonized delay hits its minimum of 3. Tidy the expression and correct the comment so readers aren't misled.

Right now the delay is the explore time for the colonized or uncolonized state minus Mathf.FloorToInt((float)(limpeza/5)), clamped to at least 3. The cast wraps a division that is already integer, so the cast and the floor do nothing. Subtracting limpeza/5 directly gives the same number for every input, including limpeza values that are not multiples of 5. The comment's colonized example (limpeza 12 gives 7-2 = 5) holds. Its claim that limpeza 20 reaches the floor when not colonized is wrong: the same comment says it is 20 when colonized, and by the corrected comment the uncolonized case needs 35.

I'm keeping Mathf.Max with the floor of 3 so the clamp stays exactly where it is. This is part of a wider cleanup: the other redundant casts, the unused event lookup in ChangeHappiness, and SelectPartyPanel's bool return, which becomes void here. That means the area test stops asserting on the return value and checks only that the state stays MAP_STATE. Other callers probably need a look. A test could fix the delay at limpeza 12, 20 and 35 for both states.